In the relevance check for "dan" elements, the DataTable holding the logic rules read from wuslogica is named `dtb`. The name says nothing about what the table holds, which makes this long, nested block harder to read and review. I want the variable renamed so its purpose is clear, with no change to how relevance is worked out.

When `subSubElement.Dan == 1` and the element is still relevant, the code loads the wuslogica rows joined to wusgegeven for the current `danidentificatie` and `sjabloonid` into `dtb`. It loops over those rows and counts matches in `tel`. It then compares `tel` against `dtb.Rows.Count` twice: once to clear `invoerId`, and once to set `boIsNietRelevant` together with `donthide`. The generic name hides that these are the condition rows the element depends on. That matters in a method this deep, where several DataTables are probably in scope. I'm renaming it to `logicaRows`.

This is purely a local rename. The query text, the timeout of 40, the count checks and the assignments all stay as they are. The variable only exists inside this `if` block, so the edits are limited to its declaration, the `Rows.Count > 0` guard, the `foreach`, and the two comparisons after the loop. Before picking the name, I still need to check that nothing else in the enclosing method already uses `logicaRows`, so the compiler doesn't report a conflict. There's no behaviour to test beyond confirming it builds and that relevance results for existing templates don't change.